On the Programs & Projects tab, selecting a program should list that program's projects in the child grid and update the heading to show the count. Today, under Mono, the grid stays empty after selection, so users cannot see a program's projects.

The Programs & Projects and Protocols managers show every child table in one grid, dtgChildView, through a single ChildBindingSource whose DataMember changes with the selected node. Mono's DataGridView builds its columns only when its own DataSource or DataMember is assigned. It does not rebuild them when the bound list's properties change. So the grid keeps the columns of whatever table it first saw, FormatGrid and Sort find nothing to work on, and the projects never show. I'll hook the CurrencyManager's MetaDataChanged event and rebind the grid there: clear DataSource and Columns, then restore DataSource. That drops the yes/no combo columns FormatGrid added for the previous table, which is fine because FormatGrid adds them again. MetaDataChanged fires before the grid hears of the change, so it never lays new rows into old columns.

Column auto-sizing must be switched off while columns are removed, so it does not read stale cells. A test should select a program node, then assert that the heading reads "Projects (1 Shown)" and that the first row's Project_Name is the new project.